The alarm board (034 AlarmPriorityView, AlarmView) refers to alert priorities by its own names: Minimum, Low/LOW, Medium, High and Maximum. The alert priority enum has no members under those names, only the unspecified ones. The board's code cannot name the priorities it shows, so it cannot display or compare them. Those names should resolve to the existing priority values.

Today the priority enum in Norvivio.Bl.Events declares only the zero value, under two names: Unspecified and EAlertPriority_Undefined. Both map to ALERT_PRIORITY_UNSPECIFIED. The alarm board uses Minimum, Low, LOW, Medium, High and Maximum, so none of its references match. I want to add these names as aliases of the wire values AP_MINIMUM through AP_MAXIMUM, numbered 1 to 5. Each alias gets PreferredAlias = false so the protobuf name stays canonical. LOW duplicates Low at 2 because the board spells it both ways. I'm not renaming anything, because the text and tooltip callers still depend on the existing members. The same approach covers the board's names for access rights (REVIEW) and alert states (PENDING, ON_REVIEW, CLOSED).

I should check that 1–5 are the actual AP_* wire values before relying on them. A test should confirm that each alias equals its numeric value and that Low == LOW. It should also check that parsing or formatting still produces the canonical names, not the aliases.